Four test classes (DatenTests, DialogeTests, UmsDetailsTests, GridsTests) each carry an identical block of setup code. The block copies FixData/HbLeer9.new into a fresh temp folder, opens a connection to it and then closes and deletes everything on dispose. The duplication should go, so that every database test gets its private empty database from one place and stays isolated from the others.

Each of the four classes implements IDisposable by itself. It creates a Guid-named folder under the temp path with a class-specific prefix, copies HbLeer9.new from FixData as Test.alfdb9, and opens it through clsSecure.OpenConnection into mDB. Dispose closes mDB and deletes the folder recursively. The only difference between the four is the folder prefix, and a fifth test class would likely copy the block again. I'll move this into an abstract base class, TestDatenbank, in the shared test-support file next to TestUmgebung. It keeps mDir and mDB as protected readonly fields, so the existing test bodies compile unchanged.

The prefix becomes a single "SyleNoDb_" value. Because the Guid already makes each folder unique, that is harmless. I make Dispose virtual so a subclass can add its own cleanup and then call the base. The support file needs using directives for Mibelix.Syleno.Db and Mibelix.Syleno.Secure. In the four classes the constructor, Dispose and fields go away, and IDisposable is replaced by the base class. The existing tests should keep passing, which shows each test still gets a fresh copy.